The 24-byte user message header size is written as a bare literal in several places in the user message code. It appears in buffer allocation when building text messages, file transfer data messages and address-carrying messages, and in the minimum-length check when parsing. If the header layout ever changes, each copy has to be found and edited by hand, and a missed one would give wrong buffer sizes or wrong validation. The header size should be defined once and used everywhere it matters.

Right now each MakeMessage override allocates Data as 24 plus the payload length. The payload is the UTF-8 text bytes, MessageData, or two addresses of Data_Transfer_LITE.AddressLength each plus the text. The parse path rejects anything with Data.Length below 24 before reading fields. The comments explain the 24: type and subtype take 2 bytes each, then status, id, page, page count and length take 4 each. Nothing ties these sites together except that they all use the same number.

I want a single named size on a UserMessageHeader type, and every site should refer to UserMessageHeader.Size. I could use a private const in each class, but that would still leave several copies across the message classes. A shared header type also gives a natural place to describe the layout later. The type probably needs to be created or extended in another file, and its Size has to equal 2+2+4*5 = 24 so that behaviour stays exactly as it is. Other parts of the project may also use 24 as a header offset, so I should search for them. The sequential writes that advance d are fine as they are. The existing comments still say 24, and they stay accurate only while Size is 24.

A test should check that Size is 24, that the buffers from each MakeMessage have the same length as before (for example 33 bytes for the address message with AddressLength 2 and 5 text bytes), and that a 23-byte buffer still throws InvalidMessageException while a 24-byte one passes the length check.